The best forward and backward contiguous fragment counts for the alpha and beta peptides come out wrong when the same fragment position is matched more than once. This can happen, for example, when one position is matched at more than one charge state or by more than one ion type in the same direction. A series such as 2, 3, 3, 4 should count as one unbroken run from 2 to 4. Today it can be split or miscounted. These counts feed the quality flags on a result, so a well-supported match can end up flagged as having no contiguous fragment series.

For each peptide, the code takes the matched fragments and splits them into forward and backward ions. It collects their `Number` values, sorts them, and passes the list to `HighestContiguousSequence`. The results go into `BestForwardContiguousAlpha`, `BestBackwardContiguousAlpha`, `BestForwardContiguousBeta` and `BestBackwardContiguousBeta`. Nothing removes repeated numbers first. A position matched twice therefore appears twice in the sorted list. `HighestContiguousSequence` probably expects each step to rise by exactly one, so a gap of zero likely breaks the run or inflates its length. The beta counts are followed by logic that can add `GenericNoContiguousFragments`, and that flag depends on these values being right.

The question contiguity asks is which positions are covered, not how many peaks matched each one. So I remove duplicates from the numbers before sorting, in all four places. I could instead make `HighestContiguousSequence` tolerate repeats. I'd rather not change its contract without first checking its other callers. Removing duplicates at the point where the list is built keeps the fix local and makes the input match its meaning: a set of covered positions. Order does not matter here. Removing duplicates before sorting is correct either way, because sorting afterwards still gives a sorted unique list.

The edge cases are these: an empty list, a single position matched many times (which should give a run of one), and duplicates at the start, middle and end of a run. A test should cover alpha and beta fragments where one number is matched twice inside an otherwise unbroken series. It should assert that the contiguous length equals the number of distinct consecutive positions. It should also check that `GenericNoContiguousFragments` is not raised for such a match.